After a round ends, the pot animation counts the player's pot label down to zero, and the player's actual betting stack ends up at zero along with it. The next time the player opens the bet or raise slider and pushes it to the top, the amount offered no longer matches the bank shown on their seat, so "bet everything" does not bet the stack the player can see. The end-of-round count-down should stay purely visual. The stack the table uses for betting must be left as it was, so that an all-in at the slider's maximum bets exactly the displayed bank.

AnimatePoints waits 2.6 seconds and then loops while mypot is above zero. Each pass plays the "whoosh" sound, takes a step off mypot and redraws lblPot and lblMyPot. The step is 1000 above 1000, then a rounded tenth of what is left, then 1 at 10 or below. Once the value reaches zero, it destroys the pot chips under pnlTable/PotChips. The trouble is that the loop changes mypot itself. Going by the intent, mypot is the stack the table bets with. So every round end drives the real betting value to zero as a side effect of a display effect, and later betting reads a stack that no longer matches the seat's bank.

The fix is to run the count-down on a local copy. I take a float countdown from mypot before the loop and use it in place of mypot everywhere inside: the loop condition, the step branches, the lblMyPot text and the zero check before the chips are destroyed. mypot is then never written in this coroutine. I could instead save mypot and restore it after the loop, but during the 2.6-second wait or mid-count, other code could read the zeroed value or assign a new one that the restore would then overwrite. A copy avoids both problems. The step sizes, rounding and timing stay as they are, and the comment gets updated to say mypot is left untouched.

The edge cases are the same as before. If mypot is zero or below, the loop body never runs, so the chips are not destroyed in this loop, just as now. The rounding still keeps the tenth-step from stalling near 10. A test should play past a round end, open Bet or Raise, set sldBetAmount to its top, and check that the slider label equals the seat's lblBank. It should then confirm and expect the action to become "allin". Whether anything else reset the stack through this animation still needs a look.